Opening the query page for the first time with the guikou tree selected (no unit and no dw given) fails when the node has no guikou rows. The page should still load and start with an empty unit selection instead of throwing.

When treetype is "1" and both unitId and dw are empty, the controller calls jb02dao.GetMinDmcod() and reads jb02mindmcod[0] without checking it. It puts that element into the context as "MinDmcod", then reads its "Dmcod" column into unitId. If the list comes back empty, the indexer throws. The existing comment even notes this. So a node with no guikou rows cannot open the page at all.

I'll guard the index access with a Count check. I'll keep nodetype = "GK" and the "MinNodeType" context entry unconditional, since they don't depend on the data. When the list is empty, unitId stays "" and "MinDmcod" is never put into the context. The view or later code that reads "MinDmcod" or uses unitId probably needs a look, to confirm it copes with a missing value. A test should cover an empty GetMinDmcod result (no exception, unitId empty) and a non-empty one (unitId taken from the first row's Dmcod).